The navigation code in this activity creates its Intent objects under inconsistent throwaway names such as i, i2 and i3. They read as if they were related or numbered, which they are not, and that makes the branches harder to scan and to maintain. Each navigation block should use one clear, uniform name, and app behaviour must not change at all.

Right now, when the activity sends the user to Login in one branch, it builds an Intent named i3. In the chkflow handling it uses i2 to go to AllergyListing and i to go to AllergylistingDetails, where it puts the "AllerrgyID" extra built from AllergyID and frdcount. Each Intent is used only inside its own if/else block, so the numbering means nothing and only suggests a link that isn't there. Because the scopes are separate blocks, I can name every one of them intent without a clash. That keeps each navigation snippet identical in shape, which makes it easy to compare or copy.

This is a pure rename. The target types, the extra key, the value passed, the StartActivity calls and the OverridePendingTransition animations all stay exactly as they are. I'm not fixing the "AllerrgyID" spelling here, because the receiving activity probably reads that exact key. I'll leave pulling the repeated start-and-animate code into a helper for another time. No behaviour changes, so it only needs a build check and a quick manual run through each navigation path.